The mx toolset's commands return raw numeric exit codes (2 for bad options, 4 for an unsupported project version, and others) that are scattered and duplicated across tools. The codes need consistent, named meanings across commands so scripts and help text agree and the values cannot drift.

In WidgetUpdaterTool, when option validation fails, the code writes the error and usage to stderr and returns 2. When ValidateVersion fails, it returns 4. The same literals turn up in the other tools: the widget updater in the other namespace, the native deps collector, the project creator, delete-private-values and diff. Convert also uses 2 and 3, and the deps collector uses 3 and 5. Because nothing ties these numbers together, a tool could easily pick a clashing value, and the printed return-code help could disagree with what the code actually returns.

I'll replace the shared meanings with named constants on a common ToolsetReturnCodes class. Codes that only one tool uses get their own tool-specific holder, such as the collector's inconsistent-model and conflict codes and convert's codes. That way the shared ones stay generic. The numeric values must stay 2 and 4 so existing callers keep working. A test should check that each failure path still exits with the same number as before.